Anchoring an element from a section template lands on the wrong page. A template's default page should count from its section's first page, so a section starting at page 10 with default page 3 should anchor to page 12. Today the section's start is added twice.

In the "SectionTemplate" branch, the page looks up the template's default page. It also looks up the starting page of the parent section through `Layout.ParentSectionKey`. It then passes `lStartPage + lDefaultPage - 1` to `anchorElement.AnchorElement`. But `AnchorElement` already offsets by the section's start itself. So the start is applied twice, and the element lands well past the intended page. The fault probably only shows when the section does not start at page 1, because with start 1 the extra offset comes to nothing. That would explain why it went unnoticed.

I could change `AnchorElement` to stop adding the start. But other callers, such as the `Case Else` path that anchors against page 1, probably depend on its current behaviour, so that still needs a look before anyone touches it. The narrower fix is to pass the raw `lDefaultPage` here and drop the now-unneeded start-page lookup. I will update the comment to say who adds the offset. A test should pin down a section starting at page 10 with default page 3 anchoring to page 12, plus a section starting at page 1.